The fitting report can fail on Opal instruments when push-and-hold is enabled but the medium-duration push-and-hold adjustment is absent. In that case the report should show the "Push and Hold Off" text instead of breaking, so reports generate reliably for every instrument configuration.

The outer `if` already checks that `MediumPushAndHoldEnabled` is non-null. Inside it, `configToUse` is chosen by a ternary that checks `IsOpal()` and then checks `MediumPushAndHoldEnabled` again. That second check is always true here, so it guards nothing. The true branch then reads `PerformanceString` from `MediumDurationPushAndHoldAdjustment`. For an Opal instrument that has the enable flag but no duration adjustment, this is probably a null dereference that aborts the report.

The condition was clearly meant to check the key it then reads, so I'll make the ternary check `MediumDurationPushAndHoldAdjustment` for null. I'll keep the existing `PushAndHold_Off` fallback rather than add new handling. The later `Position == 0` check on the enable adjustment still decides whether `DisplayValue_Off` or `configToUse` is shown.

A test should cover an Opal instrument with the enable adjustment at a non-zero position and no duration adjustment, and expect the `PushAndHold_Off` text. A second case should confirm that the performance string still appears when the duration adjustment is present.